Tests that open a plug-in page (the C101 torque page, the V201 and V202 speed pages) cannot run under the test host today. The program loads its plug-ins from a Plugins folder beside Application.StartupPath, and under the test host that is the host's own folder, which holds no plug-ins. These tests also hang on the message boxes and save dialogs the program opens. The helpers should make the built plug-ins visible to the program and answer those dialogs without a person. The checkout root should be settable from outside with REPO_ROOT. Several checkouts on one machine must be able to run tests without disturbing each other.

Today the shared helper class finds the repository root by walking up from AppDomain.CurrentDomain.BaseDirectory until it finds Projet_IHM_Plugin.slnx. It also pumps the message loop. It has nothing for plug-ins or dialogs. When a test calls Descript_Txt on Main_Struct, the program loads StartupPath\Plugins\<folder>. Under the test runner, StartupPath is the runner's directory, so the plug-in assemblies are not found. The real plug-ins are built into out/Plugins under the root, so I want the runner's Plugins entry to point there.

I considered copying out/Plugins into the runner folder. Copies go stale after a rebuild and leave files behind. A symlink made with ln -sfn is cheap, can be replaced in place, and always reflects the current build. The runner folder is shared, though. If two checkouts test on the same machine, each would point the link at its own out/Plugins and break the other's run. I therefore take an exclusive flock on a fixed file in /tmp through libc's open and flock. The descriptor is kept in a static and never closed, so the lock lasts until the test process exits, and later calls in the same process skip it. When the environment has already mounted the plug-ins, PLUGINS_MOUNTED=1 skips the link and the lock entirely. FindRoot first checks REPO_ROOT, so a run from a build tree outside the checkout can still find the solution.

For dialogs, the test thread is blocked inside ShowDialog, so the answers have to come from the message loop itself. A WinForms Timer at 50 ms scans Application.OpenForms. The form types are internal to the Mono WinForms implementation, so I match them by type name and reach their members by reflection. A MessageBoxForm has its msgbox_text recorded and is then closed, and closing it answers Cancel. A visible DialogForm has its owning FileDialog pulled out. Its fileNameComboBox is set to the requested name, and OnClickOpenSaveButton is invoked to confirm. The timer is disposed in a finally block so it cannot outlive the action if the action throws. The collected texts are returned so tests can assert on them.

There are edge cases. A missing field name throws inside the tick. The lock path and flag values (O_CREAT|O_RDWR, LOCK_EX) assume Linux. Passing no saveAs gives the combo a null name.

The page tests have to call Repo.LinkPlugins before Descript_Txt. They also need to clear the static events left behind by other tests. A test should confirm that a page opens after linking, and that a save run through the dialog helper writes the named file and reports the expected box text.